On a fresh home directory where the local application data folder does not yet exist yet, user settings are not stored where they should be. The test harness hides this by creating that folder itself before each run. I want the settings store to create the folder it needs on its own, so settings persist from the very first start, and the harness should stop doing it. Also, saving a categories, linking or relevant-changes details message currently re-runs the whole preference setup just to echo a repaired value. The echo should return what was sent, with repair left to the next start.

Right now, when the user saves categories, linking or relevant-changes details, the handler stores the value and then calls Settings.SetupByPreferences. That call stores the value repaired, with missing keys added and unknown keys dropped, the same way the next start would. The broadcaster then echoes the repaired form. The test pins this down by expecting keys like catOverviewHead, name_id_uuid and id in the first run's echoes, and by asserting that "unknownKey" never appears. Running the full preference setup inside every details update is heavier than the update needs. Repair already happens at start-up, so I am dropping the extra call from all three handlers. Each echo becomes exactly what the client sent.

The folder problem is separate. The user-scoped settings file lives under the local application data folder. .NET reports that folder as an empty path while it does not exist, so the store has nowhere sensible to write. The test helper creates ".local/share" under the temporary home, which is probably why this never showed up in tests. Rather than have every caller prepare the folder, I want the Settings class to ask for it with SpecialFolderOption.Create. I will do that in a static field initializer, so the folder is created before the store first looks for its file. I then take the workaround out of the test helper so the tests exercise the real first-start path. I still need to check that the static initializer runs before Default is first built, given field order in the class.

The test has to move its expectations to match. In the first run, the details echoes should match exactly what was posted. Categories should come back as {"catScriptsHead":false}. Linking should keep its unknown key, {"exact":true,"unknownKey":true}. Relevant changes should come back as {"uuid":false}. Each should be matched through to the closing parenthesis, so nothing extra can slip in.

The repair assertions move to the second run against the same home. The presets Mine, Loose and Custom Changes should arrive with their missing keys filled in (catOverviewHead, name_id_uuid, id), and "unknownKey" must not appear anywhere in the second run's output. Together these show two things: the value survives the restart, which depends on the folder fix, and repair still happens on the next start. The preference string checks stay as they are. UIWindowStates should come back after restart, and the empty key should not be stored.